Every sector page keeps its two price-request URLs in fields called testDownloadString and testDailyPrices. The names suggest leftover test scaffolding and do not say what the fields hold: one is the Yahoo chart URL used for the current quote, the other the Alpha Vantage daily series URL. Readers misjudge whether these are live code. The fields should have clear names on every page, and behaviour must not change.

On this page, the tap handler stores the symbol in MyChartPage.saveStockSymbol. It then builds two URLs into the fields testDownloadString and testDailyPrices. The first is the Yahoo v7 chart request with a 5-minute interval, read only for meta.regularMarketPrice. The second is the Alpha Vantage TIME_SERIES_DAILY request. Both go to DownloadPrices together with the shared WebClient. The names are the only problem. "test" hides that these are the production requests, and "DownloadString" says nothing about which service or value is involved. The first name is also close to the local downloadString that receives the response, which invites confusion. I'll rename the fields to quoteUrl and dailyPricesUrl. Those names describe what each URL returns, and the Url suffix keeps them apart from the response strings they produce.

I'm keeping them as fields rather than turning them into locals. They may be read elsewhere in this class, which still needs a look, and a rename is the smallest change with no risk. The same field pair is repeated in the other sector pages, so they all get renamed together. Some of them assign through this. and some have a private modifier, and those forms stay as they are. Nothing beyond the names changes: the URL strings, API key placeholders, indicator handling and the null check on downloads all stay the same. No new test is needed. The project should build, and a symbol tap should still fetch and show both prices.